The modeler classes do not agree on the names of the boolean operation values. The same subtraction is written as Cut, Diff, BOP_CUT, BO_CUT or eSubtract in different places, so the code does not build against the wrapper's enum. Every call site should use one consistent name so the project compiles again.

In this modeler, the pin-1 hole is cut by calling CreateBoolShape(shape, pin1Area, BooleanOperation.Cut). That only runs when m_shapeManager.IsValid(pin1Area) is true. The wrapper's BooleanOperation enum probably uses the e-prefixed names now, such as eCut and eUnion, which are the names other call sites are moving to. If so, Cut no longer resolves. The fix is to rename the argument to BooleanOperation.eCut. The cylinder, the validity check and the second hole position stay as they are.

I could add an alias in the enum for each old spelling, but that would keep six names for one operation. Renaming every call site is cleaner. Union and fuse variants across the project have to move to eUnion in the same way, and BoxFace values to eTop and eBottom. There is no logic to test here beyond a build. A model check should still confirm that the pin-1 hole is still subtracted from the body, and was not mistakenly turned into a union.